The curve fitter's RMS error is not a root-mean-square at all. It returns the square root of the summed squared relative errors, so the figure grows with the number of data points. A fit over many points looks worse than an equally good fit over few. The reported RMS error should be the true root mean square of the relative errors, so that fits with different point counts can be compared.

GetRMSError adds the squares of the relative errors from GetErrors and returns Math.Sqrt(sumErr). Its doc comment even admits the result is not divided by the point count. A second spot further down, inside a property in the same region, repeats the same loop and the same undivided square root. Fixing only one would leave two disagreeing RMS figures. The fix is to divide the sum by error.Length before the root in both places, and to rewrite the summary comment to say "mean". I could fold the duplicate into a call to GetRMSError, but they may read different error arrays, so I keep the change minimal and parallel. I'm not dividing by n minus parameter count either, because that would be a standard error, not an RMS. An empty error array would now yield NaN instead of 0, which probably can't happen after a successful fit.

The comment above the LLS/NLLS solve branches mentions FitParameterResults as the path by which statistics read mCurvePars. That wording is worth trimming to just say the statistics read it after the solve. A test should fit roughly ±5 % scattered quadratic f-factor points and assert that RMSError equals sqrt(sum of Errors² / n). It should also check that RMSError lands in a plausible range such as 0.01–0.1.